Code that writes `new CustomDataPipe()` always activates the registered COM class behind it, so it cannot run where that COM server is unavailable. We want the same expression to produce a managed implementation instead, so callers need no changes.

Right now `CustomDataPipe` carries `CoClass(typeof(CustomDataPipeClass))`. That attribute makes the compiler rewrite every `new CustomDataPipe()` into construction of `CustomDataPipeClass`, which is the COM-activated class. I want to point the attribute at `CustomDataPipeStandIn` and leave `ComImport` and the Guid as they are. I could instead change every call site to construct a different type directly, but retargeting the attribute keeps all of those call sites compiling and working without edits. The new type has to implement `CustomDataPipe`, and therefore `DGMCustomDataPipe`, and it needs a public parameterless constructor. Otherwise the `new` expression stops compiling.

I'm applying the same retarget to `CoordSystemsMgr`, `GeometryStorageService`, `MeasurementService`, `Connection` and `GraphicsTextPipe` in the other namespaces. `Connection` also inherits `DGMConnectionEvents_Event`, so its target type must expose those events too. The rest of the interfaces in this file still point at their COM classes. A test should check that `new CustomDataPipe()` returns the new type, and that calls through `DGMCustomDataPipe` behave as callers expect.